The account group form in the accounting module has two problems. Its save path resolves the unique-identifier helper through an ambiguous General reference. The account group selection screen also needs to switch the form's reading direction to match the current language before showing it, so English users see left-to-right layout.

In SaveData's insert path, the form builds Nextid by calling General.Get_UniqueIdentifier. That short name probably collides with another General namespace or module brought in by the imports. The expense center form has the same problem and now uses the fully qualified ERP_DatabaseLayer.General.Functions.Get_UniqueIdentifier, so I'll use that exact path here too and not add an import alias. An alias could shadow the other General. Nothing else changes in the transaction flow: it commits only when Insert_ returns True.

AC_FrmSelectAccountGroup is meant to call a public method on this form before Show. The captions are already set in FormLoadEvents, so the new method only sets RightToLeft: No when PublicVariables.CurrentLanguage is English, and Yes for every other language. I'm putting it next to SetUserAccess in the same region. The selection form's call site still needs checking. A test should confirm RightToLeft flips for both English and non-English and that an insert still gets a fresh identifier.